When a flanged beam (U-channel, I-shape, T-beam) or a circular pipe design asks for its material model, it returns only whatever material is already set. The cross-section its stored dimensions describe never reaches the material model, and a design that has no material yet gets nothing back. Downstream analysis then works without a section, or with no material at all. Resolving the material model should bring the cross-section in line with the design's current dimensions. It should also fall back to A36 steel when no material has been chosen, so every design can be analysed.

Right now `resolveMaterialModel(user_context)` only wraps the `material` field in an `Optional`. It never touches the section geometry. The concrete designs (`UShape`, `IShape`, `TBeam`, `CircularBeam`) keep their dimensions as plain doubles, such as `flangeWidth`, `flangeThickness`, `webDepth`, `webThickness`, `outerDiameter` and `wallThickness`. Those numbers never become a cross-section shape the analysis side can use. A design that has never had a material assigned returns an `Optional` over null, which probably means "empty" to callers. So the problem has two parts: the section is never derived from the dimensions, and no material is picked by default.

My plan is to make resolution the point where both get fixed. I'll add an abstract `section()` on the base class that each subclass overrides to build its own shape model. `resolveMaterialModel` calls `setCrossSection(section())` every time, so the section always follows the current dimensions. If `material` is null, it also applies `MaterialInfoDatabase.A36` in the user's units. I considered setting the cross-section inside the dimension setters instead. But `set(...)` fills values in through a setter and through working preferences, so there are several write paths, and rebuilding at resolve time covers all of them in one place. It also means a design whose dimensions were filled from working defaults still gets a section.

Each subclass maps onto a different beamer model. U-shape becomes `CChannelCrossSectionModel` and I-shape becomes `IBeamCrossSectionModel`; both have symmetric top and bottom flanges from `flangeWidth` and `flangeThickness`. T-beam becomes `TBeamCrossSectionModel` with only a top flange. The circular beam becomes `RoundPipeCrossSectionModel`, with the inner diameter taken as the outer diameter minus twice the wall thickness. The stored doubles appear to be meters, so a small `m(double)` helper wraps each one as a `value_with_units` tagged with `LengthUnits.Meter.key`. I still need to confirm that these fields really hold metres and not the user's display units. I also need to check that `setCrossSection` and `applyMaterial` exist on the base with the signatures I'm assuming.

For edge cases: a wall thickness of half the outer diameter or more gives an inner diameter of zero or below. I'm not guarding against that here, and the pipe model's own checks should get a look. The fallback applies A36 only when `material` is null, so an explicit user choice is never overwritten. Because resolution now mutates state, calling it twice must be harmless. Setting the same section again and skipping the material step the second time should make it so.

Tests should check the following. Each shape produces the right section type with the expected metre values, including the T-beam having no bottom flange. The pipe's inner diameter is outer minus twice the wall. A design with no material resolves to A36, and one with a preset material keeps it. Changing a dimension and resolving again updates the section.